When a map is created while the program is running under Mono, the strips in its data panel come out squashed. The same happens after a project loads. The strips should be laid out at their proper size from the start, so the data panel is usable without the user resizing anything.

The map form sets up its animation icons (vsig1 to vsig3) at the end of construction. Later, when a project finishes loading, it makes itself visible and re-enables the ImageRenderer. The layout of the data panel's strips only happens in splitContainer1_Panel2_Resize, which runs when Panel2 actually resizes. Under Mono, the strips are probably squashed when their window handles get created, and that happens after the last resize has already fired. Nothing prompts another layout, so the strips stay squashed until the user drags the splitter.

Instead of hunting for the exact Mono handle-creation hook, I'll call the existing resize handler with null sender and args at the two points where the panel is known to be complete: the end of construction and right after the load path sets Visible and re-enables rendering. I still need to check that the handler never dereferences sender or e. A test should create a map at runtime and load a project, then check that the strip heights are not collapsed.